When a troop is upgraded or downgraded, its reported stage can stay stuck at the old value. This happens if the stage was read before the level changed. After any level change, including the general's derived level, the stage should match the troop's current level. Otherwise UI and gameplay see an outdated stage.

PlayerModel caches per-troop values in two dictionaries, m_cachedTroopLevels and m_cachedTroopStages. When a troop's level stat changes, the downgrade path and UpgradeTroopLevel both drop the level cache entry. They leave the stage cache alone. GetTroopStage presumably derives stage from level and caches the result, so a stage read before an upgrade keeps returning the old value. The general branch has the same gap: when general_level is bumped to match the troop's level, only m_cachedTroopLevels loses TagEnum.general. The stage entry must be dropped there as well.

I'll invalidate the stage entry right next to every level-cache removal. That is simpler than recomputing the stage eagerly, and it keeps both caches dropping entries at the same points. Other places that change levels may need the same check. In the upgrade path, the key used is levelTag rather than troopType, so I'll use the same key for both caches. A test should read level and stage as 1 with maxLevel and maxStage of 3, upgrade, and then expect stage 2.